After loading, the app asks for location permission once and then goes to the clock page. If the app is resumed while the permission prompt is still open, the flow runs a second time and navigates to the clock page twice. The prompt and the navigation should each happen exactly once, however often resume events arrive.

The lambda passed to Device.BeginInvokeOnMainThread checks permissionAsked and returns early if it is set. The problem is that the flag only becomes true at the very end, after Navigation.NavigateToClockPage(). In between, the body awaits the location permission prompt when AccountManager.Instance.IsLocationTrackingNeeded() is true. While that await is pending, a resume can queue another run on the main thread. That run sees permissionAsked still false, passes the guard and navigates a second time. The existing comment beside the late assignment already names this race.

Everything runs on the main thread, so I don't need a lock. It is enough to set permissionAsked right after the check and before the first await, so any later run returns at once. One side effect: if the prompt throws, the flow won't be retried, and I accept that. A test should raise a resume while the prompt is pending and assert that NavigateToClockPage is called only once.